Exporting a form to Excel ignores part of the template's OUTPUTSET. Sheet tabs, form buttons and labels, formulas and the password are applied, but the outline, headings, zeros and scrollbar settings are not, so the saved workbook does not look the way the template asks. The open form must still stay as it is. Separately, loading a report whose template has no selection colour, background fill or background opacity value can fail while the background is being set up. These empty values should simply count as "not set".

In the background setup the template row is read with TR("SELCOLOR").ToString, TR("BACKFILL").ToString and TR("BACKOPA").ToString. If the row gives back Nothing for any of these, ToString throws, and setup stops before it is finished. Convert.ToString gives an empty string for Nothing, and probably for DBNull as well. Split then yields one element, so the length check against 4 falls through to a Nothing colour, and Val of an empty string gives 0. That matches the defaults the code already uses: a fill of 0 tiles the image, and an opacity of 0 is used as it is. I still need to check what TR really returns. If it is a DataRow, a null column comes back as DBNull, whose ToString does not throw. Either way Convert.ToString covers both cases, so I use it for all three reads instead of adding a null check to each one.

In B_Outpt_Click the OUTPUTSET string is split into OS, and when it has 8 parts the code opens a copy of ExcelData through SpreadsheetGear. On that copy it sets DisplayWorkbookTabs from OS(3), and it removes buttons and labels unless OS(5) is "1". Formulas and the password are handled further down. The comment lists the order as outline, headings, zeros, tabs, scrollbars, buttons, formulas, password. That means OS(0), OS(1), OS(2) and OS(4) are read but never used, and that is why the export ignores them.

The way to fix this is to set them on the same copied workbook, so the live form is left alone. The scrollbars are workbook-level in SpreadsheetGear, so OS(4) sets both DisplayHorizontalScrollBar and DisplayVerticalScrollBar on WB.WindowInfo, next to the tabs. Outline, headings and zeros are per sheet, so they go inside the existing For Each over WB.Worksheets on WS.WindowInfo, before the shape pruning. I could have changed the ExcelView's own settings before saving, but that would change what the user sees, and the comment says the open form must stay as it is. The same "= \"1\"" comparison used for the tabs keeps every flag consistent: any value other than "1", including "0" or junk, turns the display off. I also reword the comment so it describes the window settings as a group instead of naming only the sheet tabs.

For edge cases: when OUTPUTSET does not have exactly 8 parts, the whole block is skipped and the workbook is written unchanged, and that stays the same. Hidden sheets also go through the loop and get the flags, which does no harm.

A test should export a template whose OUTPUTSET is "0,0,0,1,0,1,1," plus a password. It should then reopen the file and check that every sheet has the outline, headings and zeros turned off, that both scrollbars are hidden, and that the tabs are shown. It should also check that the open view's own display settings have not changed. For the background, a template row with null SELCOLOR, BACKFILL and BACKOPA and a valid BACKIMG should load without error, with no selection colour set, the image tiled, and opacity 0.